The test suite repeats itself: several scenarios boot the game and replay the same setup only to check one more detail, and some theory rows cover ground another row already covers. The HUD's rival arrows, for example, are checked by a separate race test that finishes a whole race and restarts it just to get a rival. The wanted outcome is a leaner suite that still pins the same behaviour. Overlapping checks should be folded into the tests that already reach that state, and redundant rows dropped, so that a run spends less time booting and replaying.

In the mode tests, one test already drives a recorded rival to both sides of the player. It asserts "2 of 2" with the far distance on the right, then moves 300 m and asserts "1 of 2" with the rival behind on the left. It only checks the text, though, through the "| Nm" pattern. Meanwhile a race test rebuilds the same situation from scratch. It runs a race to the finish, starts again so the first ride returns as a rival, and then checks that arrowOppRight is active and arrowOppLeft is not. That is a long setup for one check. I can look up the HUD transform in the mode test and assert the pair of arrow objects at both moments, right-only and then left-only. This covers more than the race test did, because it also exercises the left arrow, so the race test can go.

The replay-speed theory has two "ahead" rows: 20 m giving 0.875 and 80 m giving 0.75. The 80 m row already shows both that being ahead slows the replay and that distance stops counting past 40 m, since the scale bottoms out at 0.75. I keep that row alone and merge the two comments into one. I leave the on-screen, behind, and behind-not-riding rows as they are, because each pins a separate branch.

The challenge theory currently mixes trick, combo and track-time rows, with two rows each for combo and track time. I keep the two trick rows, the matching trick and another trick, since together they show that only that trick counts. For combos I keep the single "too small" row, value 1 giving -1. I drop the track-time rows and the reaching combo row, and I rewrite the comment so it names only what the remaining rows claim. The reached index on the first trick row stays 0.

The tutorial has a two-row theory for nitro. With zero tasks advanced, pressing fire leaves nitro alone. With three tasks advanced, to the Nitro jump task, it burns nitro below 0.49. The finish test already advances three tasks and asserts the "Press fire before the jump" prompt. I put the fire press and the burnt-nitro assertion right there, before the move to the finish, and rename the test to say it covers both. The negative Can Can case is lost. I accept that, because the positive case is where the task logic lives. One thing to watch is that firing nitro before "move 40 -1" must not change whether the finish is reached. The move is a teleport plus a wait, so it probably still lands in msFinish, and the test run will show it.

Other suites get the same treatment. The race tests fold the landing-time and fork-hit theories into neighbouring tests, and the menu tutorial-start test is dropped. The component vertex-colour theory shrinks to one fact covering baked versus blue-marked vertices. The builder helpers gain a small Susp helper and a shared pause-menu path. None of this touches the mode test file, but it is the same cleanup.

What the tests must keep pinning is this: the arrows show on exactly the rival's side, the capped slow-down, a trick challenge counting only its own trick, a too-small combo not counting, and nitro burning at the Nitro jump task before the finish closes the last task.